The costing-method enum is referenced under different names in different places. This QC bill selector uses `核算方式`, while other selectors use `CostingType`. Every costing check should refer to one shared enum name, so that comparisons against `UserConfigSetting.Costing` are consistent and easier to maintain.

Right now the self-made QC bill detail selector decides whether to show the inventory code column. It compares `UserConfigSetting.Costing` against four members of `核算方式`: 个别计价法, 批次全月一次加权平均法, 计划成本法 and 最高最低. `IfUseGoodsNumber` is true only when goods numbers are enabled and one of those four matches. The order selector's `AllowDateGoodsnumberCosting` does the same kind of check, but through `CostingType`. Two names for the same concept invite drift. Consolidating onto a single `CostType` name means every caller switches to it.

I only swap the type name and leave the set of accepted members unchanged, so behaviour stays identical. That assumes each member exists in `CostType` with the same underlying integer value as before. I still need to confirm this, especially for 最高最低 and 批次全月一次加权平均法. All other uses of the old enum names elsewhere in the project also need updating. A test should check that `IfUseGoodsNumber` is true exactly for those four costing values when goods numbers are enabled.